The curtain-wall reference ownership diagnostic in the V5 command is still named after a single test case ("Gw05"). That label misleads readers into thinking it is tied to that one wall. Rename it to describe what it checks. Behaviour and output should stay the same.

The diagnostic currently matches a candidate by comparing `GalroLiaElementIdCompat.GetValue(x.OpeningId)` against the constant `Gw05CurtainSourceElementIdForDiag` (3555473L). When it finds a match, it writes an extra ownership section. When there is no match, it does nothing. The method is `LogGw05CurtainReferenceOwnershipV5`, and it is called right after `doc.Regenerate()` in the main flow. The "Gw05" and "ForDiag" parts do not match the naming used by the neighbouring constants, such as `SouthCurvedWallConfirmElementIdV5`. They also hide what the section actually reports.

I'm going with a plain rename: the constant becomes `CurtainReferenceOwnershipElementIdV5` and the method becomes `LogCurtainReferenceOwnershipV5`. I'm not going to generalise it to cover all curtain walls, because that would change what goes into the report. The constant declaration, the method declaration, the comparison and the call site all have to change together, or the build breaks. The local variable `gw05` could be renamed too, but it is only local. I still need to search for any other references to the old names. A test should check that the report output for element 3555473 is unchanged and that nothing is emitted when that element is absent.